In the chapter-progress branches of AchievePanel, the two local variables that adjust Data.self.savePassChapterI are named num1 and num2. These names say nothing about what they hold, so the "0" and "1" cases are harder to read and review than they should be. Give them descriptive names. Behaviour must stay exactly the same: the same arithmetic, the same cap at 29, and the same calls to showSendAchieve.

The "0" case reads the current savePassChapterI as an int and adds int.Parse(data[2]) to it. It clamps the result so it is no higher than 29, writes it back, and calls showSendAchieve with achieveType.Chapter and a final argument of 0. The "1" case parses data[2] and subtracts 2. It raises the value to the current savePassChapterI if it is lower, caps it at 29, stores it, and calls showSendAchieve with a final argument of 1. Both bodies are correct. The only problem is that num1 and num2 hide the difference between them. The first is a relative increment of the passed-chapter index; the second is an absolute target that never lowers progress.

I am renaming them passChapterI and targetPassI to match the savePassChapterI field and the existing comments. I am not restructuring the code, for example into Math.Min and Math.Max calls or a shared helper. That would risk small behaviour changes in code whose only issue is readability. Both locals are declared inside separate case sections of one switch, so each new name must not clash with any other local in that switch scope. That still needs a check. No other file refers to these locals. A test, if one is added, should pin the documented examples: 27 plus 5 stores 29, an input of 10 stores 8 when current progress is below 8, and an input of 40 stores 29.